Two places in the project load/save code use the generic local name `tmp` for objects that matter. One is the service's reply after uploading a project. The other is the project and the participant built up in the generic load method `Nacti<T>`. In the load method the two branches also share that same name for different types. This makes the error-handling and Webservice-mode paths harder to read and review than they should be. Please rename these locals to names that say what they hold. Behaviour must not change in any way.

The save path calls `wcfClientProjektSingle.EDSUlozDataZWebu` through `Task.Run(...).GetAwaiter().GetResult()` and stores the returned `NH_Projekt` in a local called `tmp`. The code then does three things with it. If `Chyba` is non-empty it throws an exception carrying that text. Otherwise it copies `Hlaska` into `result`, and it writes `CisloZadosti` onto `projektSchovanyZWebu`. These are the lines that decide whether a half-saved project is reported as a failure. `tmp` hides the fact that this object is the service's answer and not a local copy of the project.

The `Nacti<T>` method has the same problem twice. In the `cProjekt` branch, `tmp` starts as a fresh `cProjekt`. It is then possibly replaced by `ClientLoad` in Databaze mode, or filled by `DataVychozi` when there is a database. It gets properties from the dataset in Soubor mode. In Webservice mode it is swapped for `projektSchovanyZWebu` when that object is not null. In the `cProjektUcastnik` branch, another `tmp` of a different type goes through a similar sequence. Reading either branch, the name tells you nothing, and the shared name invites mix-ups when someone edits both.

I want names that carry meaning and suit the Czech vocabulary already used here. The service reply becomes `odpoved`. The loaded project becomes `projekt`, and the participant becomes `ucastnik`. I considered longer names such as `odpovedSluzby` or `nactenyProjekt`. The short ones are clear enough within these small scopes and match the surrounding style.

The main thing to check is shadowing and name clashes. In the save method there is already a `projekt` and a `ucastnik` passed into the service call, so the reply cannot use either name; `odpoved` avoids both. In `Nacti<T>` the new locals sit inside separate `if` branches. Their scopes do not overlap each other. I still need to confirm that `Nacti<T>` has no parameter or field named `projekt` or `ucastnik` that would be shadowed. Such a clash would be a compile error, or a quiet change in meaning if it were a field. The existing `projektID` and `projektUcastnikID` are distinct names, and `projektSchovanyZWebu` stays as it is.

Every use has to be renamed together. In the reply that means the `Chyba` check and throw, the `Hlaska` assignment and the `CisloZadosti` copy. In the project branch it means the constructor, `ClientLoad`, `DataVychozi`, `NastavPropertyDleSouboru` with `SQLObjectName`, the Webservice swap and the `as T` return. In the participant branch it means the constructor, `ClientLoad`, `NastavPropertyDleSouboru` and the return. Missing one would simply fail to compile, so the compiler is a good safety net. No logic, condition, cast or comment meaning changes, and no other file needs touching because these are method locals.

Since this is a pure rename, no new test is strictly required. Existing coverage should still pass, and if it is thin these cases are worth pinning down. First, a service reply with a non-empty `Chyba` still raises an exception with that message. Second, a successful reply sets `result` to `Hlaska` and stamps `CisloZadosti` on the stored project. Third, in Webservice mode `Nacti<cProjekt>` returns that stored object when it exists. Fourth, `Nacti<cProjektUcastnik>` is still filled from the dataset in both Soubor and Webservice modes.